On a right-side slope, the tile sprite's frame check reads the left neighbour at the current Depth and not at the slope plane's own depth. When the plane sits on another layer, the neighbour is missed and the wrong frame is picked. The right side should behave like the left-slope mirror.

Inside the mag.tile.Inside__World__Y(loop_Y) branch, the code already computes index from _Tile.tiles[Id_Plane].depth. It then uses index for the follow-up read at loop_Y. The first read, the one that decides whether the neighbour at ts.tp.loop.x_Left._1 on row Y matches Id_Plane, uses Depth instead. The existing comment says this differs from the left-slope mirror and that a plane on another layer is missed. So when the plane's depth is not the current Depth, id_Extract never equals Id_Plane, and the second lookup is skipped.

The smallest consistent fix is to read the neighbour at index and update the comment to match. That makes both reads in the branch use the same depth, as the mirror does. When the plane's depth equals Depth, the result does not change. A test should put a plane tile on a different layer to the left of a right slope and check the chosen frame. It should also check the same-layer case, where the frame should stay as before.